The gamepad selection test only checks the input pipeline against fake selectables and hand-assembled components (input map, controller swapper, selector) that it builds itself. It never checks whether a real pad reaches the real home menu after the game boots normally. So if boot wiring, screen registration or buzz locking breaks in the actual game, the test still passes. I want the test to boot the real game and drive the home menu with a gamepad. It should confirm that navigation and buttons work, and that input is ignored while a biome startup holds the buzz and comes back once that startup is gone.

Right now the test makes its own world. It constructs a `TiniesBuzz`, resets `TiniesInput.subs`, calls `TiniesInput.boot()`, and uses a generic `Boot<T>` helper to spin up a `TiniesControllerSwapper` with a throwaway icon asset, a `TiniesInputMap` and a `TinySelector`. It then queues a `Pressable` stub and records what happens. Pressing south on a fake XInput pad should log `PAD_SOUTH:True`/`False`. Subscribing a dummy `iBee` to `Buzz.instance` should swallow the east press, and unsubscribing should let the release through. An `Absorber` selection should block the west press. This does cover the selector logic. But every piece is assembled by the test, so it says nothing about whether the shipped boot sequence produces the same setup.

What's missing is an end-to-end check. I can call `GameBoot.Start()`, add the pad, and wait for `GameBoot.RunUntilHomeMenu(3600)` to report success. I'll pass `GameBoot.Waiting()` as the failure message so a stalled boot says what it was stuck on. After a few extra frames, the `ScreenHomeMenu` fetched through `ScreensManager.getScreen` should be exactly what `TinySelector.instance.getCurrentSelection()` returns. That alone proves the real screen takes the selection.

For the behaviour checks I'll use things the player can see, not stubs. The `HomeButton` objects expose `Focused`, and exactly one should be focused at a time, so a small `Focus()` helper using `Single` returns its name. `Single` also fails loudly if zero or two buttons are focused, which is worth catching. A dpad-down press and release should move focus. For a button action I'll use north, since it logs "WISHLIST !". I'll hook `Application.logMessageReceived` to catch that message rather than reach into the menu's internals. I keep the `LastDeviceUsed` assertion, because confirming the input map attributes the press to this pad is still useful.

For the lock, a dummy bee would be the easy route, but it would repeat the old artificial setup. A real `BiomeStartup` from `BiomeStartup.fetchStartup()` is the thing that holds the buzz during gameplay. While it exists, dpad-down must leave focus on the second button. After I destroy its GameObject and advance one frame so the destroy takes effect and the buzz releases, dpad-down must move focus again. One edge case: if the menu wraps and has only two buttons, a third press would land back on the first button. Comparing against `second` rather than `first` still holds in that case.

I'm dropping the absorber check here. The home-menu flow has no natural absorbing selection, and inventing one would bring back the stub approach. The `Pressable`, `Absorber` and `Bee` stub classes go, along with the `Boot<T>` helper and the `List`/`fwp.buzz` imports. I'll need `System.Linq` for `Single` and `DalteLix.Host` for `GameBoot`. The test gets renamed to say it targets the home menu.

The test should pin down several things: boot reaches the home menu within the frame budget, the home screen owns the selection, dpad focus moves, the north button triggers the wishlist action, the last-device tracking is correct, and a live biome startup suppresses navigation that comes back once the startup is destroyed.